A skip or hint reward can be granted when the requested ad fails to show. Any later ad of the same type, shown without a new request, pays out again for the last button pressed. Each request should pay once, only after a successful view.

AdViewedListener only checks that RequestAdType matches args.CurrentAddType before acting on RequestAdBtn. It ignores args.CurrentViewedStatus, so a Failed outcome still reaches the reward switch. Nothing clears the request afterwards either. RequestAdType starts as FullScreen, and RequestAdBtn is a plain enum that keeps its last value, or its default if never set. Because the AdViewed event is static and reused, an unrelated full-screen ad shown later also matches the type and is paid for the remembered button.

My fix has two parts. First, the listener returns early on ViewedStatus.Failed. Second, after handling, I reset RequestAdType to FullScreen and set RequestAdBtn to null, which means making it nullable. Resetting only the type would not be enough, since FullScreen ads still match it. A null button selects no named case in the switch, though I still need to check whether the switch has a default branch. A test should pin down three things: a failed view grants nothing, a success grants once, and a second unrequested full-screen ad grants nothing.